The mix-effects grid control still depends on the old Calrevel networking and generic-controls namespaces, including the Calrevel system manager client. The rest of the controls now use the Vista system manager client. This control should follow suit, so it keeps building and can be started with the same client as the others.

The file imports Calrevel.Controls.Generic, Calrevel.Net and WpfControls.Bindable.Net. It holds a Calrevel.Net.SystemManagerClient field that Startup assigns. The other controls are moving to Vista.SystemManager.Net.SystemMgrClient, with the bindable helpers under Vista.SystemManager.Net.Bindable. A shared startup contract will therefore hand this control a type it no longer matches. I will swap the three imports for Vista.Controls.Generic, Vista.SystemManager.Net and Vista.SystemManager.Net.Bindable. I will also change the field and the Startup parameter to Vista.SystemManager.Net.SystemMgrClient.

I keep the fully qualified form the file already uses, not a bare name. The namespace itself stays Calrevel.Controls.Grids3.MixEffects, and that may also need a look for consistency. Anything else in the file that uses smc or the old bindable types still needs checking against the new client's API. The key check is that the project builds and that Startup accepts the same client instance the other panels receive.